When the settings file is broken, the app falls back to the system UI culture even if that language is not in its language list. A German system then starts in an unsupported culture. The app should start in English (en-US) instead, and the saved culture should stay empty.

Today the test for a broken settings file writes a truncated `<_2xSettings><Culture>` file and expects `CultureResources.getCultureInfo()` to return `CultureInfo.CurrentUICulture` unchanged. That expectation is wrong for a system language the app does not offer: a German system would get de-DE even though there are probably no resources for it. The wanted behaviour is a fallback to the system language only when the language list contains it, and otherwise en-US. The production side of this probably lives in `CultureResources` and still needs a look.

The test has to fix the system language rather than depend on the machine running it. I set `Thread.CurrentThread.CurrentUICulture` to de-DE, assert that the result's name is "en-US", and check that `_2xSettings.Instance.Culture` is still "". I compare names rather than `CultureInfo` objects. The original culture is restored in a `finally` block so other tests are not affected.